The button's click-handler property has an unclear name, ayb, and in at least one place it is called OnStateDone. That makes wiring handlers hard to read and search. Give every button handler assignment, including this ranking screen's, one clear, consistent name.

In this ranking state, two handlers go onto buttons through a property named ayb. ButtonRanking gets a lambda that calls SwitchPage, and ButtonWebRanking gets a lambda that opens the web ranking URL through the WebViewPluginManager. The name says nothing about what it holds, which is a single Action<Button> fired when the button is activated. Another screen reaches what is probably the same slot as OnStateDone. The button class is going to expose a single, clearly named property, OnAction, so every caller has to move to it. Leaving ayb in place here would break the build once it is gone.

I rename only the property at both sites. The lambdas, the one-handler-per-button assignment semantics and the URL substitution stay exactly as they are. Other screens need the same edit, and the rest of the project still needs a look for any leftover ayb or OnStateDone uses. A test should pin down that pressing ButtonRanking still cycles through the pages and wraps after the last one. It should also confirm that ButtonWebRanking opens the URL with the nickname and competition id filled in.